Points evaluated on an ellipse at a given angle land in the wrong place whenever the ellipse's major axis is not aligned with the base plane's U direction. The method should return the correct point on the ellipse for any major axis orientation, so that tilted ellipses evaluate correctly.

Right now the method maps Center into the base plane's UV space and then adds MajorRadius·cos(angle) along U and MinorRadius·sin(angle) along V. The comment claims this is valid because the base plane uses the major axis as its reference direction, but the ellipse carries a MajorAxisAngle, which probably means the plane's U axis is not tied to the major axis. For any nonzero MajorAxisAngle the computed point comes from an ellipse with the wrong orientation. Changing getBasePlane itself could break other callers, so I keep the plane and rotate inside this method.

I take the angle relative to the major axis as t = angle − MajorAxisAngle.Radians, build the local offsets du = MajorRadius·cos t and dv = MinorRadius·sin t, and rotate them by the major angle before adding them to center2. When the major angle is zero this gives the same result as before. Tests should pin that case, plus a 90° major axis and one arbitrary tilt where the point at angle equal to MajorAxisAngle sits at MajorRadius along the tilted axis.